The names list on the person page does not work. Each row is built in code with bindings written for a person-style item (DisplayName, CanEdit, Summary, LifeSpan, EditPersonCommand), but the rows actually hold name entries, so titles come up blank, the edit link never appears, and the detail and citation text stay empty. Each row should show the name (as an edit link when the name is editable, plain selectable text otherwise), its description and its citations, and the link should edit that name. The view class must also build with a single constructor across all its files.

Right now BuildPersonRow wires every binding by string path against the row's own DataContext: "DisplayName" for both title forms and the automation name, "CanEdit" and "!CanEdit" for which title shows, "Summary" for the muted detail line and "LifeSpan" for the right-hand column. The edit button climbs to the nearest UserControl ancestor and binds "DataContext.EditPersonCommand", passing the row item through an empty Binding. The doc comment lists the same person-shaped contract. Avalonia does not reject a binding whose path fails to resolve. It just leaves the target at its default. So the whole row quietly renders as nothing useful.

The cause is a mismatch of names. The items these rows display are name entries, which probably expose Id, Name, IsEditable, IsPreferred, Description and Citations. The command on the page view model is probably EditNameCommand, and it expects the name item itself. Fixing this at the binding layer is the right move. Renaming view-model properties to suit a stale row builder would break other consumers, and the sibling builders are being brought into line with their view models the same way (the source rows and the tag chips get matching renames, and the event table is new). I keep the edit command on the ancestor UserControl's DataContext and keep the empty-Binding parameter, because the command still has to live on the page and still needs the row item. I also update the doc comment and inline comments so they name the real properties.

The visibility pairing is the edge case to protect. The edit link binds IsVisible to "IsEditable" and the read-only SelectableTextBlock binds to "!IsEditable", so exactly one title shows as long as both use the same path. If only one of them is renamed, a row could show both titles or neither. The read-only title keeps its OneWay mode because a SelectableTextBlock has no business writing back. IsPreferred already matches and needs no change. I leave the method name and the local variable names (summary, lifeSpan) alone for now, even though lifeSpan will now carry citations. Renaming those is cosmetic and can follow separately.

The constructor is the other problem. This file, like the source-row PersonView partial file, declares its own public PersonView() calling InitializeComponent(). Several partial declarations each defining the same parameterless constructor will not compile. I drop it here and in the source-row partial. I still need to confirm that exactly one remaining declaration, probably the main code-behind, keeps the constructor and still calls InitializeComponent(), or the view will load without its XAML.

Nothing else in this file needs to move, but I need to check that PersonViewTexts.EditName still makes sense when fed a name string rather than a person's display name. I also need to check that the XAML template that calls BuildPersonRow feeds it the name collection. Both are worth a quick look before I'm done.

A test should build a row and give it a name item with IsEditable true and then false. It should assert that only the matching title is visible, that the title text and automation name come from Name, that the detail and right-hand lines show Description and Citations, and that clicking the link runs EditNameCommand on the page view model with the item as parameter. A compile-level check is also needed to confirm that PersonView constructs once and loads its XAML.